The story-dialogue script that drives the typewriter text is hard to read. The static field holding the TypewriterEffect has a two-letter name that says nothing. Every lookup of the "Talk" label and of the "JuQIng" panel is cluttered with nested, redundant casts to Transform. This makes the click-to-finish and advance-line logic awkward to follow and risky to edit. I want this code cleaned up so a reader can follow the intent at a glance. Behaviour must stay exactly the same: the same objects are found, the same components are fetched, and clicks act as before.

Today the class keeps a static TypewriterEffect field named `tt` next to the static UILabel `talk`. The click handler fetches `tt` lazily if it is null. If `tt.isActive` is true, it finishes the text on the `talk` label's TypewriterEffect instead of moving on. `CreatMan` assigns both `talk` and `tt` from the same "Talk" child under GameAdjust/JuQIng/Panel_Juqing_new/Juqing/Animations. `OpenJuQIng` activates the JuQIng object, and the dialogue setter calls `tt.ResetToBeginning()` after setting the text. Every one of these lookup chains wraps `FindChild` results in `(Transform)` casts, some nested three deep.

Those casts are no-ops. `FindChild` already returns a Transform, and `.transform` on a Transform returns itself, so the casts add only parentheses and noise. The name `tt` hides what the field is for, because the same object carries both a UILabel and a TypewriterEffect. So I'll rename the field to `typewriter` and drop the casts. I'll keep the `.transform` hops and the `FindChild` path unchanged, so the exact same GameObjects are resolved, including the odd "JuQIng" capitalization, which has to match the scene hierarchy. A tempting further step is to find the "Talk" transform once and read both components from it, or to reuse `talk.GetComponent<TypewriterEffect>()`. I'm holding off on that for now. The goal is a pure readability pass, and restructuring the lookups would mix in changes a reviewer must reason about separately.

The field is private and static, so the rename should stay inside this class. I still want to search the project for any reflection or string reference to `tt`, though that is probably not there. All uses need updating together: the null check, the lazy assignment, the `isActive` test, the assignment in `CreatMan`, and the `ResetToBeginning` call. The null-check path and `CreatMan` must keep resolving the same TypewriterEffect. Otherwise the first-click-finishes behaviour would quietly break. The finish call still goes through `talk.transform.GetComponent<TypewriterEffect>()`, which is the same component, so I leave it alone.

For verification, the behaviour should be checked by hand, since nothing here is unit-testable in isolation. Open the story with `OpenJuQIng`, and the panel should activate and the first line should start typing. Clicking while the text is still typing should complete it without advancing. A second click should advance to the next line. Each new line should restart the typewriter from the beginning. The path where the field is null before `CreatMan` runs also needs a check, so the lazy lookup still finds the component.